The settings-saving handlers in the PAF settings forms each have two catch blocks, one for FormatException and one for OverflowException. Both blocks do exactly the same thing: show the message and return. I'd like that duplication collapsed so the error handling is written once and is easier to keep consistent. What the user sees must not change.

Right now the handler builds a Settings object from a long run of Convert.ToByte and Convert.ToInt32 calls on text box contents. Bad input throws FormatException for non-numeric text and OverflowException for values outside the byte or int range. Each exception gets its own catch block, and both bodies are identical: MessageBox.Show(ex.Message) and then return. That is pure duplication. The risk is that someone later edits one block and forgets the other.

I'll merge them into a single catch on Exception with a filter, when ex is FormatException or ex is OverflowException. A bare catch (Exception) would also swallow unrelated failures, such as a null reference or something thrown inside the Settings constructor, so I'm not using that. With the filter, any other exception still propagates as before. Behaviour for these two types stays the same: the same message is shown and the method returns early. The other settings form has the same two blocks, so it gets the same treatment. A test should confirm that non-numeric input, and a value above the byte range, each show the exception message and return without building settings.